The text cursor reads each row's text through a source member called only `a`, which gives no hint of what it returns. It should read rows through the source's clearly named text accessor, so that the comparison code is readable and sorting and searching still behave exactly as they do now.

The cursor in this file gets row text from `this.Source.a(row)` in three places. One is in `d`, which compares the search value with a row. The other two fill `CachedLeft` and `CachedRight`, which are refreshed only when `leftRow` or `rightRow` differs from the cached index. In the new `NullTextValueSource`, `a` only forwards to `GetText`, and `GetText` returns `Source.GetValue(row, NullText)`, where DBNull reads as the null text. So calling `GetText` directly gives the same strings, including for null rows, and the caching and `CompareStrings` logic stay as they are.

I keep `a` on the source for now, because other callers may still use it. Whether the type of `Source` here exposes `GetText` still needs a look: every source this cursor can be given has to provide that member, not just `NullTextValueSource`. A test should check that sort order and search results match the old behaviour, including rows that hold DBNull and repeated comparisons that reuse the cached left and right text.